Opening a job data view should show its grid of jobs, but in the normal build the job data view controller has no action for that page. The list action exists only inside the JOB_DATA_VIEW_OTHER_VERSION block, and even there it only renders the navigation area. Users need a paged list of jobs for a chosen view. Each row should show the printer's display name and its site, the computer, and the date and time printed, with the newest first. A user who may not manage job accounting should see only their own jobs. Without this page, the view setup screens lead nowhere useful.

Right now `JobDataViewList` is compiled only when JOB_DATA_VIEW_OTHER_VERSION is defined. Even then it only passes `NavigationHeaders` to the view. In the normal build the controller offers create, copy, rename, delete and the column edits, but nothing that lists jobs for a view. The controller holds `IJobDataViewService` and `IJobColumnService` and has no way to search jobs or resolve printers. So I take the action out of the conditional block and give it a real body.

The action takes the view id, a `PagingInfo`, and the navigation area, which defaults to `NavigationHeaders.Reporting`. It builds a `JobSearchCriteria`. `UserId` is left null when `User.HasAnyPolicy(PAPolicies.CanManageJobAccounting)` holds, and is set to `User.IntId()` otherwise, so ordinary users get only their own jobs. I ask `IJobSearchService.SearchDetail` for a fixed set of columns: DeviceId, ComputerName and DatePrinted, with DatePrinted sorted descending. I could have loaded the view's own columns through `jobColumnService`. But the row model has fixed fields (Printer, Site, Computer, DateCreated, TimeCreated, OptionsString), so a fixed column set matches it directly. Tying rows to the view's configured columns can probably come later. Each row's DeviceId goes through `IPrinterService.GetPrinterById`. The display name comes from `GetPrinterDisplayName`, and the site from the printer's `Location`.

Edge cases. A job whose printer no longer resolves must not throw, so Printer stays null and Site uses the null-conditional. A null `JobId` becomes 0. I still need to check whether DatePrinted or ComputerName can come back as DBNull from the search. `Convert.ToDateTime` would probably not accept that. Date and time are formatted separately with the short date and short time forms. `OptionsString` carries the view id so the row's edit link can point back at the view. The printer lookup runs once per row. That is bounded by the page size, so I accept it for now rather than add a batch lookup.

Other changes come with this. The constructor gains `IJobSearchService` and `IPrinterService`, and the dependency registration probably needs a look so the controller still resolves. The file needs the DataLayer namespace for the search criteria. `JobDataViewListViewModel` needs the new row properties. `JobDataViewWebGridPage` needs an `IsPostBack` flag and a `Grid` built from `Items`, so the list view can render rows and columns. The view itself has to be updated to use them. The result is returned as a `JobDataViewWebGridPage` carrying the view id, the navigation area, the paging info, the rows, and the total from the search.

A test should pin down several things. Criteria get a null `UserId` for a manager and the caller's own id for anyone else. The requested columns sort DatePrinted descending and nothing else. A missing printer yields null Printer and Site without an exception. `TotalItemCount` equals the search service's out count. Every row's `OptionsString` equals the requested view id. When no navigation area is given, the page model should carry Reporting.